The calculation sections this class writes out have two gaps. They carry the internal key name where the user-facing calculation name belongs, and they leave out the model category. Output written this way cannot be matched or read back reliably. Separately, the class does not yet provide the members the calculation base now requires.

Right now the [CALCULATION] block writes NAME from KeyName, then CALC_TYPE upper-cased, then INSTRUMENT_REFNAME from Instrument_.Name_ upper-cased. ModelCategory_ is never emitted. The sibling calculations probably read MODEL_CATEGORY back from KeyMap_ through ToEnum. The zero-bond one visibly does this, so a section with no category likely breaks or loses information on reload. The fix is to write Name_ for NAME and to add a MODEL_CATEGORY line, upper-cased like CALC_TYPE. Upper-casing is fine as long as the read side parses case-insensitively, which the comments in sibling files say it does. I still need to check that for this class's editor_build.

The base class now asks for load_from_json, new_view and new_currency_output_arg. I'm doing the same as the other calculations. load_from_json is empty, new_view reuses the existing view(), and new_currency_output_arg throws NotImplementedException until currency outputs exist here. A test should build the text and confirm NAME equals Name_ and MODEL_CATEGORY is present. It should also do a round trip through editor_build.